Reading the configuration back on the settings page does not fully restore what was saved. After a read, the communication interface always shows RS485, and the 4mA and 20mA fields always show 0 and 100, whatever the stored settings hold. If the saved choice was the instrument's own equation rather than the user-defined one, that choice is not shown again either. The page should show exactly what was saved, so users can trust what they see before changing anything. The UI tests should cover these fields so this stays fixed.

The loader for the configuration page sets a few fixed defaults before it applies the stored settings. `rg_TongXunJieKou` is forced to index 1 (RS485), and `tb_4mA` and `tb_20mA` are set to 0 and 100. Nothing stored overwrites these values later, so a read always discards what the user saved. The equation choice has a related problem. Only `radioButton2.Checked` is assigned from `IsUseUser_defined_flag_slots`. When that flag is false, `radioButton1` is never set, so whatever the user last clicked probably stays on screen.

I'll derive the interface from `ApplySetting.communicationType` the same way the instrument read does. If the stored byte has bit 7 set, the page shows RS232 (index 0); otherwise it shows RS485. I'll reuse `ConvertBinToBinary` and test its first character. That only works if the helper returns a full-width 8-digit string, and I still need to confirm that, because an unpadded string would put a lower bit in first place. The 4mA and 20mA fields will take `DigitalQuantity_4mA` and `DigitalQuantity_20mA` directly. I'll also assign `radioButton1.Checked` explicitly as the inverse of the flag, rather than relying on radio-group behaviour, so both buttons always reflect the stored value. I'll update the comment above the defaults to match the new behaviour.

The existing UI test saves a `communicationType` of 136, which has bit 7 set. Before the read, the test should set the controls to the opposite values: interface index 1, 4mA "0" and 20mA "100". After the read it should assert interface index 0 and "2.5,18.5" for the current fields. That requires the save step to also set 20mA to "18.5". A second round should check the `radioButton1` case: select the instrument equation, save, switch to `radioButton2`, read, and expect `radioButton1` checked and `radioButton2` unchecked.